The image-processing backend misbehaves on ordinary but uncommon inputs. A loaded image file stays locked until the program exits. A diffuse map smaller than the other maps crashes normal-map generation. Completely flat images, or images with uniform occlusion or depth, produce infinite or NaN factors and garbage pixels. A one-pixel-tall palette map cannot be read. The diagnostic meant to report a NaN magnitude factor never fires. I want these cases to give sensible output: file released, no crash, defined pixel values. Users do hit small or blank test images, and then they get a crash or nonsense maps.

These are all edge-case failures in the same backend, so I'll fix them together. When a texture is loaded, the code makes a Bitmap from the filename, copies it into the Texture, and never disposes the file-backed bitmap. GDI+ keeps the file open while that bitmap is alive, so the user can't overwrite or delete their source image. The copy already lets the data outlive the original, so I only need to dispose bmp right after the copy, inside the try. Texture-side disposal of the cloned part bitmap and the stored width/height after a full update belong to the same cleanup, but they live in the texture class.

In the normal-map loop, the normal+opacity map takes its alpha from diffuse.GetPixel(x, y) whenever diffuse is not null. The comment says the diffuse map must be at least width×height, and nothing enforces that, so a smaller diffuse throws out of range. A larger one "works" but samples the wrong region. GenerateNormals already uses the diffuse alpha only when the sizes match exactly. I'll use that same exact-equality condition here so both paths treat a mismatched diffuse the same way and fall through to the existing else branch. A "fits inside" check would be looser, but it would make the two generators disagree.

Then there are the divisions by a range that can be zero. magMultiplier is 0.9f / maximumFlatMagnitude, and that becomes infinite when no opaque pixel has any slope. In the blend that follows, magFactor mixes 1 with that infinity by downProportion, so it probably comes out infinite or NaN (0 × infinity). When the maximum is 0 there is nothing to scale, so a factor of 1 is the honest value. The AO map divides by aoRange and the depth output divides by depthRange. When every pixel has the same value, both become NaN, and casting NaN to byte gives an unspecified value. For AO, equal counts mean no pixel is more occluded than another, so white (255) is correct. For depth, a constant depth goes to the bottom of the range, 0. I'd rather guard each division at its use than clamp the range to an epsilon, because an epsilon would still stretch floating-point noise into full contrast.

The NaN diagnostic compares magFactor == float.NaN. That is always false, because NaN never equals itself, so the log line is dead. It should use float.IsNaN. Once magMultiplier is guarded it should rarely fire, but it ought to fire if something else ever produces NaN.

For the palette, middleRow is (palette.Height / 2) - 1. With a one-row palette that is -1, and GetPixel throws. Clamping with Math.Max to 0 reads the only row. Taller palettes keep the same row as before.

Tests should pin these behaviours down. After loading, the image file can be deleted or rewritten. A diffuse map smaller than the depth/normal inputs doesn't throw during normal generation. A flat, fully opaque image yields no NaN in the normals, an all-white AO map, and a depth output of 0 everywhere. A 1-pixel-tall palette produces an index map without error. For bitmaps that do have real variation, the existing normalisation outputs should stay unchanged, since the guards only change the degenerate branch.